After TicTac is destroyed, for example on a level reload, broadcasting messages such as enableMask, enterVoid or the jump and clock-tic messages still reaches the dead TicTacManager. It keeps changing its material and its in-void state, and may throw or log errors. Unsubscribing in teardown should really detach every handler subscribed at setup. Rock throwing permissions in TicTacThrow have the same problem. While in this file, two input issues also need fixing. The right-stick hold timer grows when only one axis is near rest, and the throw-emitter input flag is never cleared between frames.

Setup subscribes a handful of messages (allowJump, preventJump, preventClockTics, allowClockTics, disableMask, enableMask, enterVoid, exitVoid) with inline anonymous delegates like delegate{setMaskOpacity(1.0f);}. Teardown tries to undo each one by building another inline anonymous delegate with the same body. In C# those are two separate anonymous methods, so the delegates never compare equal. MessageSender probably removes listeners by delegate equality, so these removals silently do nothing. The other subscriptions, such as lockInputs, forceClockWave and activateCollider, use method groups. Those compare equal because target and method match, so they unsubscribe fine.

The fix I want is to give each of those handlers a named private method on the manager and pass that method group to both the listen and stop-listening calls. I could instead cache the delegates in fields created once. That works, but it adds eight fields and breaks the pattern already used for lockInputs and the rest. Named methods keep both blocks symmetric and easy to read. One naming wrinkle: allowJump already exists and takes a bool, so the wrappers become allowJumping and preventJumping to avoid an overload that reads ambiguously. The others can take the message names directly (preventClockTics, enableMask, enterVoid and so on). They are methods in the class, separate from the MessageType enum members, so nothing clashes. The bodies stay exactly the old lambda bodies.

TicTacThrow has the identical bug with allowToThrowRocks and preventToThrowRocks, so it gets the same treatment in its Start and OnDestroy. Otherwise the destroyed thrower would keep flipping m_isAllowedToThrowRocks.

Two smaller input issues are in this file too. In the right-stick block, once the stick is significantly moved (either axis above 0.2), m_rightStickMoveDuration grows if horizontal is at most padThreshold OR vertical is below padThreshold. That means it grows whenever just one axis is small. The intent is that both axes stay within the threshold, so the operator should be &&. I'll keep the existing <= on horizontal and < on vertical as they are rather than touch the bounds. Separately, the per-frame input reset clears m_throw, m_throwHold, m_throwReleased and m_silence, but not m_throwEmitter. Once set, that flag probably lingers into later frames, so it needs resetting alongside the other throw flags.

Edge cases: a handler may run after Destroy is called but before OnDestroy fires. That is why the check should happen a frame after destruction. I also need to confirm that nothing else subscribes these message types with equivalent lambdas that expect to be removed by this manager. Changing the private names must not shadow anything public that other scripts call. allowJump(bool) and setMaskOpacity stay as they are.

A test should keep references to TicTac and its renderer material, destroy the game object, and run one frame. Then it broadcasts enableMask and enterVoid and asserts the material's _color is still black and isInVoid() is still false. That proves neither handler fired. A matching check grabs the TicTacThrow instance, destroys TicTac, runs a frame, broadcasts preventToThrowRocks, and asserts m_isAllowedToThrowRocks is still true. The stick and throw-emitter changes are harder to reach from play tests, so I'll review them by reading the code unless an input-driven test is practical.